The reminder settings dialog in TimeClock mishandles sounds and pictures. If the saved sound is not in the list, the dropdown can still show the selection from before. If I type a custom sound path, it is not saved. Clicking OK always reports success, even when the save did not run, and the database connection is never released. The picture file browser should open in the folder of the current picture. These settings need to round-trip reliably.

When the form loads a setting, it loops through CbbSound.Items looking for a SoundInfo whose path matches the stored "sound" value. Nothing clears the previous selection first, so a value with no match leaves whatever was selected before. I'll reset SelectedIndex to -1 before the loop. On save, the switch on SelectedItem writes any SoundInfo's Path, even after the user has typed different text into the combo. The default branch then writes an empty string, which throws away a typed path. I'll guard the SoundInfo case with a check that info.Name still equals CbbSound.Text. The default branch should store CbbSound.Text as it is. I'm relying on the combo showing SoundInfo.Name as its text; that display behaviour still needs a check.

In the save routine, mr.Form_Result was set to OK outside the block that does the work, so it was set even when that block did not run. I'll move it inside. I'll also call idbInterface.Free() when the method finishes. Other routines elsewhere need the same Free() calls. The picture browse button put a directory into openFileDialog2.FileName, when it should go into InitialDirectory. Tests should check three things. First, an unmatched saved sound loads with nothing selected. Second, typed text is saved as it was typed. Third, the picture dialog starts in the folder of the current picture.